The element serialization methods have meaningless numbered names, WriteXml3 and ReadXml2. From the name alone it is impossible to tell what they write or read, or how they differ from the other Xml methods. They should be renamed to say that they handle a single Element, and every caller and comment should stay consistent.

WriteXml3 writes an "Element" start element with a Type attribute and takes an ItemsDocumentWriter. ReadXml2 reads an element node using an XmlReadContext. Nearby code already uses names like WriteAdditionalXml, so the numbered suffixes stand out. They give no hint of scope, and this matters because the class has other Xml read and write methods. I will rename them to WriteElementXml and ReadElementXml, because both are about one Element node. I will only rename and keep their bodies and signatures as they are, since nothing about the behavior is wrong.

Other places have to follow. The factory path that creates a placeholder element with aa.GetUniqueName("Element") and then calls val2.ReadXml2 needs both the call and its comment updated. The storage writer that calls el.WriteXml3 for owned elements must switch to the new name. Other callers, subclasses that override these methods, or reflection uses may exist elsewhere and still need a search. No new test is needed. The existing round-trip write/read tests should simply keep passing.